The product pickers do not fill the lines they serve. The plain product list has no columns named the way the price-adjustment lines name prices. The warehouse-stock product list has no code, size and id columns under the names that stock lines use (ypbm, ypgg, YPID), so a picked product leaves those cells empty. In addition, when a caller passes a single dotted name, such as a package's procedure, that is not a column of the table, it should select all columns instead of being treated as a field list. Both lists should carry these names so that picking a product fills its line completely.

Two things go wrong today. The parameterless GetYpxxb reads ypxxb with only `id as YPID` added, so lines that expect the price-adjustment column names find nothing to copy. The stock-aware overload returns `y.*` plus KCSL. That gives the product code as ypdm and the size as GG, but the stock lines expect ypbm, ypgg and YPID. Copy-by-name therefore misses those fields.

For the plain list, I plan to read from YP_KCBQ_YPXXB instead of ypxxb and order it by ypdm as before. That object already carries the prices under the adjustment names. Aliasing every price by hand in this query would duplicate its definition. The doc comment still promises YPID, so I need to check that YP_KCBQ_YPXXB actually exposes a YPID column. The print lists (DrugPrintForm) depend on it. For the stock overload, I only add aliases: `y.ypdm as ypbm`, `y.GG as ypgg`, `y.id as YPID`. The join on 联系_KqKcmx, the @p0 warehouse parameter and the zeroStock filter stay as they are.

The field-list heuristic is a separate problem. Today a lone name counts as a caller's key, and so gives "select *", only when it matches an identifier pattern and is not a column of the table. That pattern rejects dots, so a name like a package procedure falls through and is probably treated as fields. I plan to allow dots after the first character. A real column name still passes HasColumn, so it stays a field list. Comma lists such as "DCMX.DH,DCMX.XH,…" still fail the pattern. The companion form now passes "1=2" for schema-only loading, which begins with a digit and so never matches. I should confirm that the later branches treat it as a condition.

Tests should check four things. First, the stock overload's rows have ypbm equal to ypdm, ypgg equal to GG and YPID equal to id, and still drop zero-stock products unless zeroStock is set. Second, the plain list has YPID and the adjustment price columns. Third, a dotted non-column name yields "select *". Fourth, a real column name and a comma list are still handled as field lists.